Importing employee absence notifications fails or produces broken records when a notification refers to an employment that cannot be found by its UUID. Such notifications should be skipped quietly so the rest of the import goes through.

Two of the repository methods that take absence notifications resolve the employee by comparing the lowercased ReferenceNavigation.Uuid with the D-format and B-format strings of the employment UUID. They then map the entity to SgtblEmployeeAbsenceNotification and attach the employee as its ReferenceNavigation. When no employment matches, that lookup probably returns null. The code still maps and goes on with a null employee, so the save probably fails or leaves an orphan row. One unknown reference should not break the import.

The fix that fits these void-returning methods is an early return right after the lookup, before any mapping. Throwing would stop the caller, and creating a placeholder employee would invent data. I am changing both code paths the same way. I also need to check whether AddRangeAsync has the same lookup. Tests should show that an unknown UUID writes nothing and raises no exception, and that known UUIDs in either format are still stored.